When a level text file ends with trailing empty lines, the camera's vertical limit and the height of the side stop-tile columns are computed from every split row, including the blank ones. The camera can then scroll above the real grid, and the walls extend too high. Height should come from the grid's actual rows only.

Right now, height is taken from splittedText.Length. That counts every row produced by splitting the level text, including the empty rows after the grid. The comment even says so. The same count is then passed as the top bound to CreateStopTiles. So a file with trailing newlines gives a camera Limits rect that is taller than the playable area, and stop-tile columns that reach past the top row. Earlier in this method there is probably a lines collection that holds only the non-empty grid rows. Using lines.Count for both the limit height and the top argument makes them match the tiles that are actually built. Width still comes from splittedText[0].Length, which is fine because the first row is a real grid row.

I need to check that lines really leaves out trailing blanks and holds only grid rows, and I'll update the comment to match. A test should load a 40 by 15 grid with extra blank lines and assert that the limits are 28 by 8.4 and that the stop columns are 15 tiles high.